Only the survival game built by the host gets zombies. Every other level built through the shared level builder, such as an episode, comes up with a spawn manager that has no encounter list and no enemy set, so no zombies appear there. Episodes should meet zombies the way the real scenes do, so that a played episode goes past a zombie, a checkpoint and the gunman. Survival must keep its zombie encounters and behave as it does today.

Right now BuildLevel adds a bare SpawnManager to the Game object. Only the survival path fills it in afterwards, setting EncounterList to the "Desc/Encounters/Survival" asset and EnemySet to "Desc/Encounters/Zombies". Any other caller of BuildLevel gets an empty spawn manager, so episode tests never see a zombie. The comment on BuildLevel says it builds "what every level scene holds", and a spawn manager that can spawn nothing does not fit that.

I will move those two assignments into BuildLevel, next to where the environment manager gets its Chapter1 desc, and drop them from the survival setup. That seems better than copying them into each caller that needs zombies, because every level then gets the same defaults and the survival path gets shorter. The Game object stays inactive when it is handed back, so the fields are set before SpawnManager wakes, just as they are now. Every level now uses the Survival encounter list. That is probably fine for now, but a level that needs a different list would have to set it after BuildLevel returns. I will also extend the BuildLevel comment to mention the zombie encounters.

For tests, the episode test should have to meet a zombie on the way to the gunman and win the struggle. It should then see the gunman's first shot at the runner out of cover cost one hit point. RunTests.Pace needs to move chasing zombies forward at MaxSpeed / 30 per frame so they can reach the runner. The survival test should still pass, and it can go on to a death and a game over that pays out and counts the run.